The data fields tree of a dashboard data source cannot be built by the shared data-source tree builder. Whatever nodes that builder produces are not the dashboard's own node types, so the tree cannot be searched or expanded the dashboard way. Callers that hold only the pick-manager interface also cannot look up a node by data member or ask whether a field is calculated. I want the tree built from a data source's properties out of dashboard nodes, carrying display names and field types, and both lookups available through the interface.

Right now PickManager only implements IPickManager. It keeps a RootNode that someone else has to set, a set of expanded nodes, and FindFirstNode, which returns the root for an empty data member and otherwise searches from the root. Nothing in it builds a tree, so it cannot plug into the browsing tree machinery. The interface is also growing two members, IsCalcField and FindNode, which PickManager has to satisfy. The cause is plain: the class never joined the PickManagerBase hierarchy, so the builder's node-creation hooks have nowhere to go.

I'll derive PickManager from PickManagerBase and override its two creation hooks. CreateDataSourceNode returns a DataMemberNode of type DataSource that carries the given display name. AddChildNodes adds a DataField for each property descriptor, taking its name and display name and mapping its type with DataBindingHelper.GetDataFieldType. These calls add into the plain IList the builder passes, which is why DataNode.ChildNodes has to become an IList. I'll expose FindNode publicly as a thin forward to FindFirstNode rather than duplicate the search. IsCalcField returns false here, because the plain tree has no calculated fields.

PickManagerWithCalcFields builds its own root from the schema plus CalculatedDataField children and overrides GetDataSourceName. It probably needs its own IsCalcField answer, which still needs a look. Tests should pin down four things: the root's type, kind and display name; each field's name, display name and mapped type; FindNode with an empty or null data member returning the root; and IsCalcField being false on a plain manager.